When a downloaded data-log page is decoded, one flagged record makes every later record on that page come out a minute early. A flagged record whose minute field is at the hour boundary also fails to produce a timestamp. Each of the eight lines should get its own correct time.

In the per-record loop, valid is reset for every line but EvenMinute is not. Once one record sets it, every later record on the same page also goes through the branch that subtracts one minute from line.Timestamp. The first fix is to clear EvenMinute at the top of each iteration, next to valid. The other decoder has the same pattern and is being changed the same way by resetting BatchFlag per line.

The second issue is the DateTime constructor. It receives min directly, so a minute value that DateTime rejects, probably 60 on flagged records, throws inside the try. For flagged lines I build the time at minute 0, add 60 minutes, and let the existing one-minute subtraction run. A flagged line therefore comes out at hour:59. This assumes a flagged line always means the end of the hour, and where EvenMinute gets set still needs a check to confirm that. Rolling over midnight or the end of a month is handled by AddMinutes.

A test should decode a page where only one middle record is flagged. It should check that the flagged record reads hour:59 and that the records before and after it keep their own minutes.